In Reports > Summary > Patient Usage Summary, once I generate the report for a patient picked in the patient box, I cannot get back to the full list. Clearing the patient box and pressing Generate again still shows only that one patient. Generating with an empty patient box should list every patient in the date range, as it does before any patient is chosen.

The report builds a where clause with Fill_Date between dtpFrom and dtpTo. It adds "and Patientid =" plus the value whenever txtPatient.Tag is not empty. Choosing a patient in the SearchCombo sets Tag to that PatientID. Clearing the text probably leaves Tag untouched, so the old ID keeps filtering the results. The problem is that the filter reads Tag alone and never checks what the user can see in the box. The smallest fix is to add the filter only when txtPatient.TextBox1.Text.Trim() is also non-empty. Then a cleared or whitespace-only box means "all patients", whatever Tag still holds. I could reset Tag inside SearchCombo when its text empties, but that control is probably used on other forms. Checking at this one report keeps the change local. Typed text with no matching Tag still gives no filter, as it does now.

The test saves two prescriptions dated today for USAGEONE, UNA and USAGETWO, UMA. It opens the summary through tlstripMenuPatientUsageSummary_Click and finds the form hosted in panel___Container. It sets the patient text and sets Tag to the first patient's ID. After btnGenReport_Click, dgvList's "Patient Name" column should hold exactly that one name. It then clears the text and generates again, and the list should now include USAGETWO, UMA.